Notch mode on a free edge should act like pull mode. Clicking an edge should add a fold and a flange, and the fold should be a relief bend that cuts the notch of the settings' width and depth into the sheet. Today notch mode runs its own separate picking and creation, so its result drifts from pull's.

Right now NotchClick repeats much of what pull does, in its own way. It picks the object, returns early if the object is a folding object or the edge is not free, and works out the outward direction. It then calls ProcSurfaceObjectList.AddNotchAndFold directly with dNotchDepth and dNotchWidth. After that it adds a 90° fold and flange with the profile width, refreshes, and reports the mode change itself. Because this is a second copy of the pull logic, notch mode and pull mode can give different results. The fold it builds is probably not recorded as a notch fold the way a pull-created fold would be.

I want NotchClick to call Pull(pt, pt), so notch mode uses the same path as pull. The fold made in notch mode should then cut the notch through AddNotchAndFold. I still need to check that the mode-specific handling inside Pull really does this.

I'll extend the existing pull test. After the pull, undo and expect one object. Then set the notch width to 4 and the depth to 3, switch with NotchModeButton, and click (0,25,0) on the left edge. The test should check that:
- there are three objects;
- the fold has CreationMode 1 and NotchFoldingType 2;
- the fold's contour reaches at most X 0;
- a single undo returns to one object.